Clicking on the chart should show the values from the closest data row at or below the clicked X. Today the wrong row comes back once X values reach two digits, such as clicking at 10 when 6 to 10 are buffered. Message rows in the buffer must not get in the way.

Today getValsForX runs _DataTable.Select with a filter and sort string. It takes rows whose X lies in (iX - 5, iX] and sorts them by _XColName DESC, so derRows(0) should be the nearest row at or below iX. The X cells seem to hold text, though. The filter and the sort then behave as text comparisons, and DESC puts "9" ahead of "10". So at iX = 10 the lookup returns the row for 9. Message rows also sit in the table, and their X cell probably is not a number at all.

I will drop the Select string. Instead I filter the rows in LINQ with CDec on the X cell and order them by the same decimal value, so the comparison and the sort are both numeric. For message rows I check getRawValue(3, n) against Integer.MinValue before any CDec. AndAlso short-circuits, so a message row's X text is never converted. This assumes the row index n lines up with the raw table, which I still need to confirm. The test should add a buffer, post a message, then push X 4 to 12 with Temp = 100 + X. Asking for X = 10 must return Time 10 and Temp 110.